When a neighbour's shield runs out while their social interaction window is open, the attack button reappears and becomes usable. This happens even for a guildmate or for a player the game says I may not attack. Once the shield expires, the button should stay hidden and disabled for those targets.

Today, when SocialInteractionWindow opens on a village whose lockedUntil is still in the future, it shows shieldImage, hides the attack button and counts shieldTimeLeft down in FixedUpdate. When the count reaches zero, it hides the shield and unconditionally sets btnBadAct.enabled and its Image component back to true. Earlier in the setup the window already decides whether an attack is allowed: the target is in my guild, or Village.instance.canIAttack is false. The shield-expiry path ignores both. So an unattackable neighbour gets a live attack button ten seconds later, or however long the shield had left.

I'll apply the same condition at expiry, not just flip the button on. The condition is the guild match guarded by a null check on StaticData.MyGuild, or !canIAttack. Evaluating it at that moment is simpler than caching a flag from setup. I'll also update the comment on the shield branch.

The test opens the social window and steps to Dagna, who may not be attacked. It sets her visit reply so the shield ends ten seconds out, and checks that txtShieldTimer appears. After waiting 12 seconds it checks that the timer is gone and btnBadAct stays disabled.